The level-select page code is hard to read. Every line that fills in a level number, a star texture or a lock state is wrapped in stacks of redundant casts and `as` conversions, and the same noise repeats in each of the page-turn branches. Sibling scripts (level preview, football picker, start screen, pause buttons) have the same clutter. I want these expressions reduced to their plain form with exactly the same behaviour: the same labels, star lookups, lock decisions, page textures and mobile check. Cleaner code makes later fixes to the paging logic safer to review.

In `arrow`, each place that lays out a page loops over `levelno_gui`. It sets the label to the level number `j + 1 + portion_no * levelno_gui.Length`, picks `star_Texture` by the `LevelStars` value stored for that number, and locks the slot when `portion_no * levelno_gui.Length + j` is at least `total_level_unlock`. The arithmetic is simple, but every operand is wrapped in `(System.Int32)`, the sum is boxed with `as object`, the result is converted back with `as String`, and each texture is passed through `as UnityEngine.Texture`. `IsMobile` wraps a comparison in `(System.Boolean)`. None of this changes a value. It only hides the expressions, and the same blocks appear in several branches.

I plan to remove the wrappers and leave the logic alone. The `(System.Int32)` casts sit on values that are already ints, so removing them is exact. Multiplication binds tighter than addition, so `j + 1 + portion_no * levelno_gui.Length` groups the same way as the parenthesised version, and the lock comparison keeps its `>=` against `total_level_unlock`. That keeps the zero-based rule the comment describes: level n is open when n <= `total_level_unlock`. The `(System.Boolean)` around an `==` is a no-op.

The `as` conversions need more care than the int casts. `as` fails quietly. If `star_Texture` or `portion_Texture` held something other than a Texture, the old code would assign null, and dropping the `as` would turn that into a compile error. The element types are probably already Texture or a subclass, and the build will confirm that. For the strings, I pass the int straight to `RuntimeServices.op_Addition` instead of boxing it first. Which overload gets picked, and whether it returns a string directly, still needs a look. If an object-taking overload is chosen, the int is boxed implicitly exactly as before. If an int overload exists, it should format the same digits. Either way the label text and the `LevelStars` key should not change.

I considered going further, for example pulling the repeated page-fill loop into one helper, since it appears almost verbatim in each branch. That would change structure, and I want this pass to be safe to review as a pure no-op. So I keep every loop where it is and only simplify the expressions. Existing problems stay as they are and are out of scope here. One example is the star lookup indexing past `star_Texture` if a stored count is too large.

The same cleanup should be applied to the sibling scripts so the codebase reads consistently. In `arrow_levelselection`, the preview texture and the score text lose their `as` wrappers and the `(System.Object)` boxing. In `arrow_football`, the material texture assignment loses its `as`. `levelno` gets the `IsMobile` fix. In `StartGame` and `button`, `(System.Single)` and `(float)` casts on integer literals go away, because an int constant converts implicitly to float for `gravity.y`, `Time.timeScale` and `Vector3.down * 1`. The negative gravity of -25 and the timeScale values of 0 and 1 stay numerically identical.

Testing should pin down that nothing observable moves. On the first page and after each next/previous press, the labels should read the expected level numbers. The star textures should match the stored `LevelStars` values. The lock and label visibility should flip exactly at `total_level_unlock`. `Portion_gui` should show the right page texture. `IsMobile` should still be true only on iPhone. A clean compile is itself a check that the texture arrays hold Textures.